The Player code around holding parts and applying gravity is harder to read than it needs to be. The variable that tracks the nearest raycast hit is misspelled as "Rayest". The held-part offset has a cast that does nothing. The fall logic copies two fields into locals only to pass them straight on. I want these spots tidied up, with behaviour left exactly as it is, to match the naming cleanup going on elsewhere in the project.

When a part is held in a direction other than Down, the code works out pos from the first node position minus transform.position. It then scans LinecastAll results and keeps a running closest distance in a local misspelled closestRayestHitDist. I'll rename it to closestRaycastHitDist everywhere it appears: the declaration, the comparison and the assignment. The explicit (Vector2) cast on the pos expression is redundant, because pos is already declared as Vector2 and Unity's implicit Vector3-to-Vector2 conversion does the same thing. In the airborne branch (not on ground, or moving upward), gravity and maxFallSpeed are just copies of m_gravity and m_maxFallSpeed. Passing the fields straight into Utils.AccelerateWithDampening, still negated and with the same fixed delta and 1.0f argument, reads more directly.

This is a readability pass, so I'm keeping every condition, operand and call order identical rather than restructuring the raycast loop or the gravity branch. The same kind of cleanup is happening in Game, Part, PartDistributor and PlayerInput: clearer names instead of tmp, t, end or players, redundant casts dropped, and a magic number replaced with an enum value. Nothing should change at runtime. A regression check should confirm that the held-part offset and hit selection for non-Down directions come out the same, and that fall velocity still approaches -m_maxFallSpeed at the same rate when the player is airborne or rising.